The UI code spawns prefabs through a GameObject_Instantiate helper's Instantiate call. These call sites should go back to Unity's own GameObject.Instantiate. That gives every panel one consistent way to create UI items and keeps the code from depending on that helper.

Right now addToGrid in SkillDecomposeHandler loads "UI/SkillItem" through AssetManager.instance.LoadAsset. It passes that to GameObject_Instantiate.Instantiate and casts the result with "as GameObject". The same helper call appears in many panels: MailBoxPanel, RankingPanel, LadderPanel, EquipmentListHandler, CharacterPanel, MissionPanel, FTUELogic, LevelSelectPanel and others. I want them all to call GameObject.Instantiate directly. I'm not wrapping a new helper around it, because the engine method already does the job and the existing GameObject.Instantiate name is the clearest.

Some call sites, like this one or LevelSelectPanel, cast the result. Others assign it straight to a GameObject, so they probably rely on the helper returning GameObject. Those sites still need a check that they compile against Unity's Instantiate overloads without the helper's return type. Here the "as GameObject" cast stays, so it is fine either way. The replacement has to be applied across all files at once. A test should confirm the skill grid still fills with items that have the right icon and label.